Calling StartTimer more than once on the same timer object makes every tick run ExecuteTask once per call, so a restart causes duplicate work on each interval. An exception thrown from ExecuteTask inside the timer callback is also not caught, which can bring down the whole service process. I want the timer to run its task exactly once per tick no matter how often it is started. A failing task should be logged under the timer's name and the timer should keep going.

Right now SetTimer only ever adds an Elapsed handler, and its own comment says each call registers another one. StartTimer passes the method group OnElapsedTimeGetDynTunnel, so the compiler creates a new Action delegate on every call. SetTimer then wraps it in a new ElapsedEventHandler. Simply adding a `-=` before the `+=` would probably not fix this. The wrapper's target is the Action instance, so two wrappers built around different Action instances are not equal, and the removal would find nothing to remove.

To make unsubscribe-then-subscribe work, I'll create the Action once in the constructor and store it in a readonly field, m_elapsedHandler. StartTimer passes that field, and SetTimer removes the handler before adding it. Wrappers built from the same Action instance compare equal, so the removal matches. On the first start there is nothing registered yet, and removing a missing handler does nothing, so that case is fine. I'll update the SetTimer doc comment to describe the new single-handler behavior.

The second problem is that OnElapsedTimeGetDynTunnel is `async void`. An exception from ExecuteTask escapes onto the thread pool with nobody to catch it, and that probably terminates the process. I'll wrap the await in a try/catch and log the exception through OpgSettings.Logger, prefixed with TimerName. That keeps the timer alive for later ticks.

A test should call StartTimer twice on one instance and assert that ExecuteTask runs once per elapsed tick. A second test should make ExecuteTask throw and check that the error is logged and that the next tick still fires.